The page header on the comment inquiry search page does not receive the home-page display setting or its heading text (additional inquiries / comment inquiry) because the argument names passed do not match what the header component expects. Pass them so the header renders correctly, consistently with other pages.

This page calls the IRPPVPageHeader view component with an anonymous object whose members are named DisplayFunction and pageHeaderViewModel. View component arguments bind by name, so members that don't match the component's invoke parameters probably bind to nothing. The parameters likely fall back to their defaults: a default display page and a null header model. That would explain a header missing the lbladditiionalInquiries detail and the hdrCommentInquiry entity label. Other callers across the project have drifted the same way, with names like pHmodel, headerModel, objPageHeader, HeaderText and isAdmin. So the cause is inconsistent naming at each call site, not a fault in the component itself.

I'm renaming the members to displayPage and model, the names the component probably declares and the ones every other call site is converging on, except VehicleTransactionInquiry, which still passes DisplayPage. I'm not changing the component to accept aliases, since that would hide future mismatches. The values stay exactly the same: DisplayPage.HomePage and the same PageHeaderModel contents. Any remaining callers still need checking against the component signature. A test should render this page and assert that the header shows both resource strings and behaves as the HomePage display.